The inventory test for equipping a gun does not exercise the player's path. It lands, drops a handcannon and relies on the pickup equipping it automatically. It never checks that dragging a gun from the inventory onto the crew window's weapon box equips it. That drag is how players actually arm a crewman, so a regression there would go unnoticed. The test should put a gun in the inventory, open both windows and drag the gun onto the weapon box. It should then confirm the crewman carries it, the inventory is empty and the gun's status image appears.

Today the test calls LandAndDrop with "drop_handcannon". It asserts the crewman's gun is the Arm Cannon and that crewman.items is empty. Only after equipping the helmet directly through swapHelmet does it open the crew window. At that point it checks for status_handcannon, the armour text and the helmet's status image. So the gun gets equipped by whatever the pickup does, and no UI interaction is involved at all.

I want the weapon equip to go through the real drag. I take crewman 0 from CrewmenManager and add an inventory_gun_handcannon item with UI_Inventory.AddItemButCheckStack. I open the crew window with C and then the inventory with I, because the window opened last is on top and its items can be picked up. I find the "WEAPON" label through At and use its x coordinate with a fixed y of 521 as the drop point. Then I move to the item, hold Mouse0, move to the weapon box and release, with a few frames in between. Afterwards the gun name must be "Arm Cannon", UI_Inventory.GetItems() must be empty, and the screen must show status_handcannon right away. That makes the status check and the second gun-name assertion later in the test redundant.

The helmet part stays a direct swapHelmet call, because the slots placed from the figure art overlap and a drag would be unreliable. I update the comment to say so. Since the crew window is now already open, I press C to close it first. Then I swap the helmet and press C again, so the window is rebuilt and shows the new armour value and helmet image. Frame counts drop to 30 per toggle. The error writer must still be empty at the end.